When a save restores the voodoo doll as already fallen, the voodoo puzzle ends up hooked to the needle twice. The puzzle's own load steps already restore the fall. A moment later the doll's fall routine also tells the puzzle that the doll has fallen. Finishing the needle then probably runs the puzzle's handling twice, which can skip or repeat a step for a player who loaded a save.

A doll restored from a save should leave the puzzle subscribed to the needle exactly once, just as when the doll is punched down during live play.

In VoodooImpulse, Complete(saveFile) starts the EnableFallenVoodooDoll coroutine. That coroutine waits 0.75 seconds, plays the fall sound, waits 0.1 seconds more, and then calls FindObjectOfType<VoodooDollPuzzle1>().VoodooDollHasFallen() whether or not saveFile is set. The saveFile flag currently only stops the camera from moving to the fallen node. On load the puzzle restores the fallen state through its own load steps, which probably include wiring itself to the needle's onInteractableComplete. The late VoodooDollHasFallen call then adds a second subscription.

The cleanest fix is to treat the puzzle's load steps as the only authority during a load and make the doll skip the notification when saveFile is true. Adding a guard inside VoodooDollHasFallen against double subscription would also work, but it would hide the ordering problem rather than state it. The doll already has a flag that means "this is a restore", and that fits here. The rest of the fall stays the same: the sound, activating voodooDollNode, and hiding the hanging node on first selection of the fallen node. The doc comments on Complete and EnableFallenVoodooDoll need to say that the puzzle is not told during a load.

For the test, I'll move the room setup into a shared builder so a second fact can reuse it. The new fact disables the needle and runs a frame. It then sets CurrentPuzzleStep to 2 and calls Initialize to mimic a load. Next it runs past the 0.85 seconds the coroutine needs. Finally it asserts that the needle's invocation list holds a single delegate whose target is the puzzle. The existing punching test should keep passing unchanged, which confirms that live play still notifies the puzzle.